The mission setup code in the level classes is hard to read. Local variables carry names like obj, obj2, Rendo, Triggo, HMI, AI, ssss and ManeuVers, which say nothing about what they hold. Unit scales are written out as new Vector3(1, 1, 1) instead of the idiomatic form. In the airshow level's mission initialisation I want the trailer object and the per-maneuver bot objects named for what they are, and unit scales written the standard Unity way. Runtime behaviour must stay exactly as it is. This is a readability cleanup so the setup code is easier to follow and review.

In Level_Airshow's mission setup, a bare GameObject is created, named "MagneticTrailer", deactivated, parented to the level, and given a MagneticTrailer component. The local holding it is called obj. Later, for every maneuver except playAsCollectionIndex, the code instantiates ac.FlyObject into a local called obj2. That object is parented to displayArea, placed at the maneuver's start position and orientation, and named from the script name plus the index. It gets an AircraftBot, and its colliders, Rigidbody and ScriptPilot are stripped. Several transforms (tempObj, LinkHud, aligningHUD, the bot) set their scale with new Vector3(1, 1, 1).

Nothing here is broken. The need is purely readability. obj and obj2 tell a reader nothing, and the existing comment has to explain that the transform resets hit tempObj and not the MagneticTrailer object. A clear name for the trailer object makes that distinction easier to see. So I'll rename obj to trailerObject and obj2 to botObject. I'll also replace each new Vector3(1, 1, 1) with Vector3.one, which is the same value.

I'm keeping the statement order intact, including the odd placement where tempObj's transform is reset after the trailer object is created. Moving those lines would be a behaviour-neutral tidy-up in theory. Still, it belongs in a separate change, and the comment already documents the current order. I'm also not pulling the bot setup into a helper. The sibling levels (BL14, AdditiveMode, CustomManeuver) have similar blocks, but unifying them is a larger refactor. For now I'll rename consistently across those files so they read alike: trajectoryObject and trailerObject in BL14, role and model in AdditiveMode, loaded and animations in CustomManeuver.

Edge cases are about not changing semantics. In the bot loop, hooksGraphics is read from ScriptPilot before the pilot is destroyed, and sp is used for the smoke-color override before the Destroy calls. Those reads must stay in the same order, just on the renamed variable. The bot name still comes from ac.Script.name plus k. The loop variable collider inside the foreach doesn't clash with anything new. botObject is declared inside the loop body, and trailerObject is at method scope. I need to check that neither name already exists in the method or as a field of Level_Airshow or Level_Mission, where it would shadow something or fail to compile. Vector3.one is a static property that returns a new struct each time, so nothing is shared or aliased.

The other files need the same care. In BL14 the comment text mentioning Rendo and Triggo has to follow the rename so it stays accurate. In CustomManeuver, the comment referring to ManeuVers[playAsMenu] should name the renamed local. The out parameter rename there is local only. Inspector-visible fields are not touched, so no serialized data is affected.

For verification, a test or manual check should confirm that InitMission still produces the same hierarchy. There should be an inactive "MagneticTrailer" child of the level with a MagneticTrailer component. There should be one bot per non-played maneuver under displayArea, named script-name plus index, at the recorded start pose with unit scale. Each bot should have no colliders, no Rigidbody and no ScriptPilot, and should carry the hooksGraphics and any overridden smoke colors. Comparing the scene hierarchy before and after in the airshow level is the practical check.